The scanner property object tells callers whether the attached scanner is a demo scanner, but it cannot tell a software scanner from a physical device. Code that has to treat a software scanner differently has no reliable way to ask, so it either guesses or treats it like real hardware. I want the scanner properties to say plainly whether the current scanner is a software scanner, read from the engine when a real scanner is attached. A demo scanner should never count as one. The existing width, length and paper-sensor values should keep converting from inches exactly as they do now.

Today the class reads its flags from the engine in the initialisation path. IsDemoScanner is true unless the engine's naIsRealScanner value equals 1. The demo branch then fills in fixed values, such as a demo ScannerFamily, no 16-bit output and no auto-size sensors. The real-scanner branch reads naScannerFamily and builds a Belmetor family. Nothing records whether a real scanner is a software scanner, even though the engine can report that. That gap is why callers cannot branch on it.

I'll add a read-only IsSoftwareScanner property next to IsDemoScanner, with a private setter to match the other capability flags. In the demo branch I set it to false explicitly. The demo scanner is its own category, and I don't want its value to depend on whatever the engine says for a scanner that isn't really there. In the real branch I read naIsSoftwareScanner as an int and treat any non-zero value as true. That is deliberately looser than the strict equality to 1 used for naIsRealScanner, so an engine reporting some other non-zero value still counts. I set the flag before the family is read, so it is in place for anything that follows in that branch.

The lookups here go through PropertyName with a lambda, such as x => x.naIsRealScanner. I want that resolution defined inside this class: a private static PropertyName that takes a Func over dynamic and passes it a small DynamicObject. That object's TryGetMember returns the member name it was asked for, and the helper prefixes it with "galretiaScannerProp_". This keeps every call site readable and free of hand-typed strings, the new one included. Where these calls resolved before, and whether anything else still relies on that, needs a look.

Separately, the unit enum member is now spelled unitType.inch, not unitType.Inch. Every conversion in this class has to follow: MaxWidth, MaxOversizeWidth, PhysicalWidth, MaxLength and the four PaperSensorData fields. It is a pure rename; the values and the Scan.ConvertToCurrent calls stay the same. Other uses of the old spelling elsewhere in the project probably need the same update, and the build will show them.

A test should pin down several things. A demo scanner reports IsSoftwareScanner false whatever the engine says. A real scanner reports false when the engine value is 0 and true for 1 and any other non-zero value. PropertyName(x => x.naIsSoftwareScanner) yields "galretiaScannerProp_naIsSoftwareScanner", and the same pattern holds for an existing name like propDPI. The inch-based dimensions should give the same results after the rename.